The log manager has some needlessly verbose code: reading the tail of a log file wraps a plain method chain in a query expression that only passes each line through, and the queue-draining loop declares its entry variable outside the loop. I want this tidied for readability, with behaviour left exactly as it is.

When reading recent entries, the code reads every line of `logFile` as UTF-8, reverses them, takes `recordCount`, and joins the result with `Environment.NewLine`. All of this but the join happens inside a `from line in ... select line` expression. That projection is an identity, so I can call `ToArray()` directly on the chain and get the same array. The order stays newest first, because `Reverse` still runs before `Take`. I also want to shorten `System.Text.Encoding.UTF8` to `Encoding.UTF8`, but that only compiles if the file already has a `using System.Text` directive. I need to check for it and add it if it is missing.

In the writer loop, `logEntry` is declared nullable before the `while` and then reassigned on every dequeue. It is never read outside the loop, so I can declare it with `var` inside the loop body. The `as LogEntry` cast and the null check stay as they are. To confirm nothing changed, a test should check that the tail read still returns the last `recordCount` lines, newest first, and that queued entries still come out with the same timestamped message format.